Three problems need fixing in the designer. First, opening a file does not recognise a game archive whose name uses upper-case letters, such as RUSH.UFO. It is treated as a plain script instead of offering the scripts inside it. Second, when startup runs on the main form's own thread, the splash screen blocks, and loading does not continue until someone closes it. Third, if writing the build priorities fails while saving an AI script, the output file is left open. All three should behave correctly: archives in any letter case are recognised, startup finishes, and the file is always released.

Both Open handlers decide whether the chosen file is an archive with Regex.IsMatch against the pattern `.+?\.(ccx|gp.|hpi|ufo)`. The match is case-sensitive, so RUSH.UFO or Pack.HPI fall through to the non-archive path. Windows file names are case-insensitive, so the extension test should be too. The smallest fix is to pass RegexOptions.IgnoreCase at both call sites rather than spelling out both cases inside the pattern. I'll update the comment above the first call so it says the match ignores case. The pattern still matches the extension anywhere in the path and still accepts any third letter after "gp". Those rules are not part of this task and may deserve a separate look.

At startup, when m_MainForm.InvokeRequired is false, the controller calls m_Splash.ShowDialog(m_MainForm). Because that call is modal on the current thread, the code after it, which does the loading, does not run until the splash closes. That is the hang. Showing the splash modelessly with Show(m_MainForm) lets loading continue on the same thread. I'll keep the InvokeRequired branch as it is, queueing the modal splash on the form's thread. The splash then needs its messages pumped while loading runs. The loading path probably already does this through its progress events, but that still needs a check. I also need to confirm the splash is closed when loading ends, since nothing waits on a dialog result any more.

Saving the script sets AutoFlush and writes the header. It then calls WritePriorityItems and finally Close. If WritePriorityItems throws, Close never runs, and the writer keeps holding the file. I'll wrap the writes in try/finally and close in the finally block. The header lines already reach disk because of AutoFlush, so the partial file stays readable. One subtlety: file is reassigned from WritePriorityItems' return value. If that call throws, file still refers to the original writer, so the finally block closes the right object. After a normal return, it closes whatever writer came back.

For tests, I want an archive renamed to upper case, such as RUSH.UFO, to go through Open and be offered as an archive with its scripts. I also want RunStartup to be driven on a thread that owns a shown form, with the test asserting that the thread joins within a bounded wait and that the units load. A save that fails partway should leave the file unlocked. That case is harder to trigger, but worth covering if WritePriorityItems can be made to throw.